The offset order item keeps only a single overall price for the paper. It does not keep the price of one unit of the paper or any discount given on the paper. Once an item is saved and loaded again, there is no way to see or edit the unit price the overall figure was built from, or the discount that was applied. The offset item should remember both values. They should be loaded from the database, kept when an item is copied, and be readable and settable like the other price fields. That way paper cost breakdowns hold up across save, reload and duplication.

Right now the offset order item class holds paper data as paperID, paperPlusPertiCount, selectedPaperVahedID and one overallPaperPrice. The data-reader constructor fills each field through dataBaseUtils.return_Sdr_value, using the name from OrderItemOffsetParameterEnum. Decimal prices default to 0 when the column has no value. The copy constructor assigns every field from the source object, and each field has an upper-case public property with a plain getter and setter. Nothing in this class records the per-unit paper price or a paper discount. Whatever computed overallPaperPrice loses those inputs as soon as the object is built from storage.

The fix is to add two decimal fields, paperVahedPrice and paperDiscount, and run them through every path the other price fields use. I don't want to derive them from overallPaperPrice. The overall number can't be split back into a unit price and a discount without guessing the quantity basis. It also depends on which unit is selected through selectedPaperVahedID. Storing them directly is simpler and matches how overallZinkPrice and the rest are handled.

In the reader constructor I read both values right after overallPaperPrice. Both use TypeCode.Decimal with a default of 0, like the neighbouring prices. Rows saved before this change then load as zero instead of throwing. The reads depend on two new entries, paperVahedPrice and paperDiscount, in OrderItemOffsetParameterEnum. Those names have to match the column or parameter names the stored procedures return, so the enum and the database side need updating too. In the copy constructor I add both assignments on the same line as overallPaperPrice, so a duplicated item carries them over. Missing either one there would quietly reset them to 0 on copy. Then I expose PAPER_VAHED_PRICE and PAPER_DISCOUNT next to OVERALL_PAPER_PRICE, with a short summary comment, because the names alone don't make the meaning obvious.

Other places probably still need a look. Whatever writes this object back — insert and update parameter building — has to send the two new values, or they are never persisted. Tables and stored procedures need the new columns. The UI that works out the paper price should probably fill these properties when it sets OVERALL_PAPER_PRICE, and show them again when an item is opened.

For edge cases, 0 is the natural value for "no discount" and for legacy rows. I shouldn't treat 0 as an error anywhere. The discount is described as an amount taken off the overall paper price. I'm not changing how overallPaperPrice is calculated in this class, and whether the stored overall is before or after the discount is a convention the calculating code has to agree on. I keep them as decimal, not double, so money stays exact and consistent with the other fields.

A test should build an item from a reader row that has non-zero paperVahedPrice and paperDiscount and check that the properties return those values. It should repeat this with the columns null or absent and expect 0. It should also copy an item through the copy constructor and check that both values survive. Ideally a save-and-reload round trip confirms the persistence side agrees with the enum names.